The secure-string conversion helper in Quabeno.Tools.Core.Extensions names its unmanaged buffer with a bare type-style name, `intPtr`, that says nothing about what the variable holds. Readers of this memory-handling code should see at a glance what is allocated and freed. Behaviour must not change.

Today the extension returns null early in some case, then declares `intPtr` as IntPtr.Zero. It fills it with Marshal.SecureStringToGlobalAllocUnicode, reads the result with PtrToStringUni, and always passes it to ZeroFreeGlobalAllocUnicode in the finally block. The name only repeats the type. In code that allocates unmanaged memory and zeroes it, the variable should say that it is the unmanaged copy of the string. I am making the same kind of rename across the core library at once, such as `temp`, `obj`, `num` and `array` becoming `parsed`, `item`, `index` and `chars`, so the helpers read alike.

I rename it to `unmanagedString` at all four places it appears. The try/finally shape, the IntPtr.Zero start value and the call order all stay as they are. That keeps the free in finally for the path where the allocation throws and the variable is still zero. Since this is a pure rename, the existing behaviour tests are the check. One worth having, if missing, asserts that a SecureString round-trips to the same plain string.